After one operation succeeds, a later failure can leave the old message in ErrorStr. Two cases do this. Signing a file in hash mode fails with a file-read error when the input file is missing. Reading the private key from media fails because the device can't be found, the media can't be opened or the password is wrong. In both cases callers see an earlier success text, or an unrelated error, instead of the real one. Every failure should set ErrorStr to a message that describes that failure.

Right now, in the hash-sign paths, HashFile failing sets errorStr from IEUSignCP.GetErrorDesc only when the code is not FILE_READ. A comment says ErrorStr may still hold an earlier message in that case. So a missing file after a successful sign leaves the previous text in place. In the private-key reading method, the failure returns after EnumKeyMediaDevices, after GetPrivatekeyMediaEx and after ReadPrivateKey set only errorCode. A comment there says ErrorStr is left unchanged. A wrong password or an unknown device therefore reports whatever the last operation wrote, even a success message from ClearPrivKey.

The fix is to make every one of these failure returns call GetErrorDesc(errorCode) and store the result in errorStr. This is how the other error paths already do it. I considered clearing errorStr instead, or keeping the FILE_READ exception and writing a custom message. Neither fits well. Clearing loses information. GetErrorDesc already gives a description for FILE_READ, so special-casing it only keeps the stale text. One condition block in the key-reading method covers the GetPrivatekeyMediaEx result and any earlier selection branch, so setting the message there handles both. The comments that describe the old behaviour go away, because they would become false.

A test should pin the sequence down. First a successful sign. Then a hash-mode sign of a missing file, whose ErrorStr must differ from the success text. Then ClearPrivKey, followed by a key read with the wrong password, whose message must differ from the cleared text. Last, a read from a different media name, whose message must differ from the wrong-password one. That last check shows each failure writes its own description rather than repeating the previous one.